Across the game's scripts, several fields and locals have cryptic or misspelled names, such as abbreviations and vague "buf" prefixes. In the shop generator, the cached end-of-frame wait object has an opaque abbreviated name. The names should say what each value holds so the code is easier to read and maintain. Behaviour must not change.

In the shop generator, the coroutine yields a cached WaitForEndOfFrame instance, stored in a field whose name is an initialism, wfeof. A reader has to work out what it stands for. The object is created once and reused on every yield, so that no new one is allocated each frame. I want to keep that reuse and only give the field a readable name, waitForEndOfFrame. I don't want to replace it with an inline new on each yield, because that would change allocation behaviour in a rename pass.

The field is private and used in one place. So the change is the declaration plus the single yield after the per-frame item loop, and nothing outside the class is affected. The same sweep renames the similar vague names elsewhere, for example buf-prefixed timers and the misspelled "previews" date variables. Since this is a pure rename, a test only needs to confirm that the shop still fills and lays out its items as before.